Callers of the entry-box and grid helpers have to spell out every argument, even when they only want the usual value. To hide a column they must pass True, to format a column they must pass band 0, and to set select information they must pass every field, even ones they do not use. The common cases should be callable with just the meaningful arguments, with sensible defaults, across the grid, dropdown and entry classes alike. Existing calls must keep working unchanged.

Right now SetSelectInformation has overloads taking three and four Fields arguments, and every one is required. ColumnHide requires an explicit Hide flag. In the related grid and dropdown classes, SetColumnFormat, ColumnVisiblePositionSet, ColumnCellActivation and the SortedColumns helpers all require a BandIndex, and SortedColumnsAdd also requires Descending and GroupBy. Most calls pass the same values every time: band 0, hide True, no descending sort, no grouping, and _none for unused fields. That is noise at call sites and makes the APIs awkward.

I will make those trailing parameters Optional, with defaults that match the existing convention. In SetSelectInformation the fields default to SU.Fields._none, which the code already treats as "leave the slot alone" for slots 1 and 2. Slot 0 is always written, so a defaulted RefFieldName writes a zero field there. I could add more overloads instead, but Optional keeps one body per signature and applies the same defaults everywhere.

One risk is overload ambiguity. Making every parameter of both SetSelectInformation overloads optional means a call with three or fewer arguments could match either overload. I need to check that VB resolves this the way I expect and that no existing call is now ambiguous. The same goes for SuGrid's ColumnHide(ColumnKey, Hide) next to its three-argument version. Tests should confirm that ColumnHide with only a key hides the column, that SetColumnFormat without a band targets band 0, and that existing full-argument calls behave exactly as before.